The product label screen misbehaves in several places. A barcode read from the scale adds the item without the weighed quantity showing in the quantity field, and then keeps processing that same code. Printing can post stock entry adjustments and then stop, because the label template fails to load or no Zebra layout is chosen, so stock changes with nothing printed. Cancelling the save dialog still tries to save. Loading a label file that cannot be read wipes the current list. Each of these paths should stop cleanly and leave data as it was.

Four separate faults live in this form, and each has a small, local fix. The first is in the barcode loop. When `tbProduto.quantidadeBalanca` is positive, the code copies it into `quantidadeDoItem` and fires `button6.PerformClick()`, but it leaves `nuQtd` alone. The add handler probably reads its quantity from `nuQtd`, so the weighed amount either never reaches the grid or is not what the user sees. After the branch, the loop also keeps running the rest of its body for that iteration, which probably takes the normal non-scale path for the same code. I will set `nuQtd.Value` to the scale quantity before the click and then `continue`, so the scale item is handled once and the loop moves to the next iteration.

The second fault matters most. In `btnImprimir_Click`, when `cbLancarAjusteEntrada` is checked, the handler builds stock adjustments from `prod` and writes them all in one SaveChanges. Only after that does it work out `nomeRelatorio`, create the `Relatorio`, and return if `relatorio.report` is null. The Zebra branch near the end is worse: it checks `cbLayoutEtiqueta.SelectedValue` only after everything else has run. Either early return leaves stock posted with no labels printed. A second click then posts the adjustments again.

I could wrap the save in a transaction or undo it on failure, but that is heavy and still leaves the user with a save they never wanted. It is simpler to run every check that can abort the print before anything is saved. So the template name choice keeps its rules as they are: tab index 4 means `EtiquetaPedido.frx`, otherwise the `cbTipoEtiqueta` item, otherwise the `rbComCodigo` choice. That choice, the `Relatorio` creation with its null check, and the layout check (now only when `rbZebra` is checked) all move to the top of the handler. The Zebra branch keeps its `ImpressaoEtiquetas` work but loses the duplicate check. Moving the report creation earlier should be harmless, because the name depends only on controls and not on the adjustment work, although I should confirm that building `Relatorio` has no side effects that depend on the grid order. Other returns further down the handler can still happen after the save, which I should keep in mind.

Third, in the save-as handler, `saveFileDialog1.ShowDialog()` ignores its result, so Cancel still calls `salvarEtiquetas` with whatever `FileName` holds. That may be empty or a file chosen earlier. I will return unless the result is OK. Inside `salvarEtiquetas`, the branch that deletes `EtiquetasAutomatico.tryetqauto` then falls through to the code below it. Once the auto file is removed there is nothing more to do, so that branch should return. I need to check that nothing after it was meant to run on that path.

Fourth, when a label file is loaded, the result of `carregar(xmlDocsAlma)` goes straight into `prod` and is bound to `produtosEtiqueta`. If `carregar` returns null for a file it cannot read, which is probably its failure signal, the grid and later code lose the list. I will keep the result in a local variable and return on null, so the current list stays in place.

Tests should check these cases. With a Zebra print, adjustment entry checked and no layout chosen, no stock movement is saved. The same holds when the template file is missing. A scale barcode puts its weight in `nuQtd` and adds exactly one row. Cancelling the save dialog writes no file. Loading a corrupt file leaves `prod` unchanged.